On the pause menu, text drawn with TextMeshPro is not read. A TextMeshPro title or a button labelled only by a TextMeshPro child is silent or has no name. Screen-reader users need to hear the menu title and button names wherever the game uses TextMeshPro.

Both passes that read TextMeshPro text decide whether a component counts by checking whether its full type name contains "TMP_Text". The components the game actually uses are concrete subclasses such as TMPro.TextMeshProUGUI, and that name does not contain the substring, so they are skipped. The substring test could also match unrelated types that happen to include it. I want to walk each component's base types and accept it only when one of them is exactly TMPro.TMP_Text. This matches every subclass and stays in the same reflection style, reading the "text" property by name, instead of hard-coding one concrete class. The button-descendant checks in both passes stay as they are.

The pause-menu test should reflect the real case. I'll build the title as a TextMeshProUGUI and give the resume button only a TextMeshProUGUI child label, with its click still wired to OnClickReturnToGame. The test should pin down that "暂停" is read as the title and that the resume button is named "继续游戏" and still activates. The test file then needs the TMPro namespace.